The shop tests cover the gift windows but leave out two features. One is the open-server packs under the activity window. Their celebration gifts are tied to the days since the player joined, and their VIP gifts are tied to VIP level. The other is the diamonds table on the main menu, which takes diamonds for a spin and pays some back. Both handle real currency, so a silent break could give gifts twice, let a gift through too early, or charge wrongly. The suite should pin down how each one behaves from the player's side.

The shop tests already drive the main menu through Play, Text, Tip and the GameObject lookups. Nothing in them opens the ServicePacks tab of the activity window or the menu button with Win_id 78, the diamonds table that the core test now expects beside the VIP wheel. I want two facts tests written in the same style.

For the open-server packs, I open the activity window and switch to the ServicePacks tab. The two type tabs should read "Celebration" and "VIP". On a fresh role the first day's celebration gift is due, so taking it should add 5000 copper. After that, its button should have a click layer of 0, which means it is spent. Under the VIP type, a level-1 role with no VIP shows rows requesting VIP1, VIP2 and VIP3, and every row button should stay inactive. The second day tab should show "Day 2", and its button should be inactive because that day has not come yet. Closing the window must remove V_ServicePacks(Clone).

For the diamonds table, I find the M_GameMenu_Btn whose Win_id is 78 and click its Viewer. One turn should produce the "恭喜你获得" tip. The outcome is random, so I bound the gold rather than fix it: the cost is 10 and the prize is at most 15 on these numbers. I also check that HxRoleUser's getgold agrees with the role. That pins down that the server's count and the client's count stay in step.

I then set the gold to 5, wait out the spin, and turn again. This should give "钻石不足" and take nothing. The close button must destroy the window and bring ClickLayer.NowClickLayer back to 0. That last check matters, because a leaked layer would lock the rest of the menu.